The built-in OPC UA server accepts connections that use no message signing and sessions opened with no credentials. Every client should have to connect with at least a signed channel and log in with a user name or a certificate, so that each session is tied to a known identity.

The server configuration builds its SecurityPolicies collection starting with a MessageSecurityMode.None entry using SecurityPolicies.None, followed by a Sign entry and probably others. Its UserTokenPolicies collection lists Anonymous alongside UserName and Certificate. As long as the None and Anonymous entries are there, the server advertises endpoints where a client needs neither signing nor credentials. I could instead reject anonymous or unsigned sessions in a session or identity validation handler, but that would still advertise the endpoints. Dropping the two entries from the configuration means those options are simply never offered.

Existing clients set up for None or anonymous login will stop connecting and need reconfiguring. I still need to check that a user-name validator is wired up and that client certificates are trusted, because those become the only ways in. A test should show that endpoint discovery returns no None endpoint, that anonymous activation fails, and that user-name and certificate logins over a signed channel still succeed.